Several tests capture what is logged to standard error. Each one repeats the same block that swaps Console.Error for a buffer and restores it in a finally. This duplication is noisy and easy to get wrong. The tests should share one way of capturing the log.

In MatchRulesTests, the sneeze check creates a StringWriter and saves Console.Error. It redirects the error stream, calls Use(sneeze, "Cast Sneeze") inside a try, restores the stream in a finally, and then asserts that the output has no "Exception". CardImportTests, PlayFabTests and ShopTests repeat the same pattern with slightly different variable names. I'm adding one static helper, Logs.During, next to the assembly-level collection attribute. It takes an Action, redirects standard error while the action runs, always restores the stream, and returns the captured text. Every call site then becomes a single expression.

A small helper fits this better than a disposable scope or a base class, because the tests don't share a base type and some capture blocks hold several statements that go into a lambda. The restore stays in a finally, so an action that throws still leaves Console.Error intact. Test parallelization is already disabled, which matters because the redirect is global. Each existing assertion still reads the same captured text, so the tests should keep passing unchanged.